Several methods in the product view control use cryptic local variable names that make the code harder to read and review. In the dynamic-attributes loop the value is called `p`. In `ImagesShow` the image list is `imgs` and the HTML being built is `img`. In `HtmlEditorAfterFilter` the result is `out1`. These names should say what each variable holds, so that the next person reading the image page code or the editor filter can follow it without tracing each assignment. Behaviour must stay exactly the same.

I want each name to describe its content. In the loop over `OriginalUiProduct.GetDynamicAttributes()`, `p` holds the attribute value from `GetAttributeValue` before it goes into `AddParamTableRow`, so I'll call it `value`. In `ImagesShow`, `imgs` is the list from `ImagesGet()`. It is used for the tab title count, the count in the header text and the foreach. `images` fits it. The worst one is `img`. It is a string that starts with the image count and collects an HTML fragment for each entry before it is assigned to `_webBrowserImages.DocumentText`. Next to `imgs`, the name suggests a single image, so `html` is clearer. In `HtmlEditorAfterFilter`, `out1` is the input copied, blanked if it equals `CNT_EMPTY_AFTER_DELETIONIN_EDITOR`, and returned. `result` describes that.

I'm keeping the changes small. I could have reworked the string concatenation in `ImagesShow` into a builder, or reduced `HtmlEditorAfterFilter` to a single conditional expression. Either would change how the code runs and widen the review, and the goal here is readability only. The loop variable `n` and the index `i` stay as they are. `i` is tied to the idx placeholder the comment describes, and `n` is short-lived. The existing comments stay, including the Russian one and the header text "Число изображений=".

The risk is a missed reference: a leftover `img` or `imgs` would fail to compile, and a shadowed name would be worse. All three are method-local, so nothing outside these methods has to change. A quick check that the new names don't collide with fields in this class is enough. There's no behaviour to pin down beyond confirming the build. An existing check of the generated images HTML or the empty-editor filter, if the project has one, should pass unchanged.